When an event bundle grants its car or driver, the game selects it for the current session, but after a restart the menu falls back to the previous car and character. Bundle rewards should stay chosen across restarts, the same as picking them yourself.

In DDService, the event handlers for bundles 1 and 2 mark Vehicles[6] or Characters[2] as bought and assign them to GameInfo.CurrentVehicle or GameInfo.CurrentCharacter. They never touch PlayerProgression.LastActiveVehicle or LastActiveCharacter. Those two fields are probably what the menu reads on load to restore the selection, so the new choice is lost on restart. The choose button already records LastActiveCharacter, and the fix here mirrors that. I set the index alongside the current object: 6 for the vehicle and 2 for the character. I am not adding a restore step that works out the selection from Bought flags, because the saved index is already the single source of truth.

The same bundle purchases in MenuEvents need the same fix, including the f1 bundle, which grants vehicle 7 and character 2 together. A test should buy the panda and f1 bundles, restart, load the menu, and check that Vehicles[7] and Characters[2] come back as current.